Code that reads formatting-object properties names them through several overlapping schemes: EPropertyEnum with lowercase members, EPropertyName, ePropIndex, lowercase Ids members, and constants on Property. The same property shows up under different names in different files, which makes lookups hard to follow and easy to get wrong. Every property lookup should go through one consistent set of identifiers.

SeparationHelper reads four properties through EPropertyEnum: border_collapse for the separate check, border_separation, and then block_progression_dimension or inline_progression_dimension on the cast BorderSeparationProperty. Elsewhere some of the same properties are reached through EPropertyName or through ePropIndex in the generated property classes, and other properties through lowercase Ids members or constants on Property. Code meant to name one property ends up spelled several ways. I'm moving everything onto the uppercase Ids constants: BORDER_COLLAPSE, BORDER_SEPARATION, BLOCK_PROGRESSION_DIMENSION and INLINE_PROGRESSION_DIMENSION here. Ids already appears to be the central table, since it also carries a names array, so it is the natural single source, and the other enums should not stay as parallel aliases.

Each reference is a rename only. The "separate" comparison, the cast, and the getMps call stay as they are. I still need to check that every Ids value equals the index each generated property returns from getId. BorderCollapseProperty now returns Ids.BORDER_COLLAPSE, and any mismatch would quietly read the wrong slot. A test should pin down that getIsSeparate and both dimension getters return the same values as before for separate and collapsed tables.